The value-cleaning routine deletes every digit "3" from the strings it processes, which corrupts numbers and codes that contain a 3. It is meant to strip the closing parenthesis ")". Digits should survive cleaning untouched, and ")" should be removed.

Right now the first replacement in the cleaning sequence builds its character with Convert.ToChar(051). C# has no octal literals, so that argument is decimal 51, which is the character "3". The old comment even says so. The code looks as if someone expected octal 051, which is 41, the closing parenthesis. The other codes in the sequence, 092, 034 and 039, are already the decimal values for backslash, double quote and single quote, so only the first one is wrong. I'll change it to 041 so it produces ")" and matches the zero-padded style of its neighbours. Writing ')' directly would be clearer, but keeping the numeric form stays consistent with the surrounding lines. I'll also rewrite the comment so it says every code here is decimal and the leading zero is only padding.

The replacements run in order on the same string, so later steps now see input that still contains any 3s. The backslash and quote steps don't touch digits, so I don't expect any interaction. A test should check that a value like "A3)" comes back with the "3" kept and the ")" removed, and that a string with no ")" passes through with its digits unchanged.